Two problems affect waist lines (YaoXian) on walls. Deleting a waist line from its 3D click panel should mark its record deleted and remove its band from the 3D house, but a band whose parent is a plain wall rather than furniture is probably not handled that way today. Also, when a waist line is added to a wall that already holds fewer than two entries, its floor margin can vary with wall order. It should always use the margin the user entered.

When a wall already has entries and _yaoXianGUIDList has fewer than 2, the code builds the new YaoXianDto with the source entry's MarginFloor. As the existing comment admits, whether that value is current depends on whether the source's own wall came earlier in WallGUIDList, so the margin varies with iteration order. The empty-wall path uses paramsAry.margin, the value the user actually set. I'll pass paramsAry.margin here too and reword the comment. Width already comes from paramsAry.width, so margin and width will both follow the user's input.

In the matching branch for _3dObj, the outer check only asks that FurnitureInfo3D exist and parentWall be non-null. The inner check then tests CompareTag("Furniture"). So a band hung on a wall with a non-Furniture tag enters the outer block and misses the inner one. It probably never reaches the handling meant for wall-hosted bands. Moving the tag test into the outer condition sends those bands to the outer alternative instead. The inner check becomes redundant but harmless, and I'll leave it. I still need to confirm that the outer else branch really deletes the record and destroys the object for wall-hosted bands. A test should drop a waist line on a wall face and double-click its band to open HouseClickYaoXian3DPanel. After pressing delBtn it should check that DeleteStatus becomes 1 and the band object is gone.